Formatting a date as the start or end of its day means writing UtilityHelper.FormatBeginTime(date) or FormatEndTime(date), which reads awkwardly where it is used, such as the start-up clean-up of old logs. I want these calls to read naturally on the date itself, with unchanged output.

UtilityHelper is a plain class that only hides a private constructor. FormatBeginTime and FormatEndTime are ordinary static methods that format a DateTime as "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". The cleanest way to let callers write date.FormatBeginTime() is to make both extension methods. C# allows that only in a non-generic, non-nested static class, so UtilityHelper becomes static. A static class cannot declare an instance constructor, so the private one goes. That loses nothing, because it only blocked instantiation, and static now does that. A separate extensions class would split the date helpers from the rest of the helper layer for no gain.

Existing calls of the form UtilityHelper.FormatBeginTime(x) still compile, and the format strings stay exactly the same, so callers see no change in behaviour. I still need to check that nothing depends on UtilityHelper being non-static, for example through reflection. Call sites such as the log clean-up can then use the extension form. A test should pin the two output strings. It should also cover the clean-up: a log dated eight days back is deleted and a fresh one is kept, with both the creation and last-write times set so the check behaves the same under Mono on Linux.